The property setters that swap out Button1, Button2, Button3 and RichTextBox1 wire their event handlers in a roundabout way. Each one first stores the handler in a local variable with an unclear name like obj or obj1, then uses that variable to unhook the old control and hook the new one. That extra step makes these small setters harder to read and review than they need to be. I'd like the setters to attach and detach their handlers directly and clearly. Runtime behaviour must stay exactly the same: clicks and key events should still reach the same methods.

Each setter is marked MethodImplOptions.Synchronized. It builds one delegate per event up front (an EventHandler for the button Click handlers, and a PreviewKeyDownEventHandler plus a KeyEventHandler for RichTextBox1). If the current control is not null, it unsubscribes that delegate. It then assigns the new value and, if that is not null, subscribes the same delegate. The locals exist only so the same delegate instance can be used for both -= and +=. That isn't needed. Removing a delegate from an event compares by target and method, not by reference. A fresh method-group conversion of this.Button1_Click, made at the -= site, therefore matches the one added earlier.

So I'll drop the locals and write the method group straight into each subscription, such as _Button1.Click -= Button1_Click and += Button1_Click, and the same for Button2, Button3 and both RichTextBox1 events. I'll keep the method group rather than switching to lambdas. A lambda wrapper would create a new delegate whose method is not the handler itself, so a later -= would quietly fail to remove it and handlers would pile up. The null checks, the order of unhook, assign and hook, and the Synchronized attribute all stay as they are.

Edge cases match the current code. Setting null unhooks the old control and hooks nothing. Setting the same control again unhooks and rehooks it once. Nothing else should need to change, but it's worth a quick look for other setters in this class with the same local-delegate pattern, so they stay consistent. A test should pin down a few things: after replacing Button1, clicking the old button no longer runs Button1_Click, while clicking the new one runs it exactly once. After setting the property to null, nothing fires. RichTextBox1's PreviewKeyDown and KeyDown both still reach their handlers exactly once.